Tick counting and tick stepping get boundary prices wrong when moving upward. A price sitting exactly on a band boundary, such as 2,000, is stepped and counted using the band below it instead of the band it is moving into. Rising counts therefore come out too high, and one-tick additions too small. Upward moves from a boundary should use the tick size of the band above.

In the tick-counting loop, each step's tick is chosen from a direction-dependent price. Going down, it nudges the price just below (price - 1e-9), which correctly picks the band underneath at a boundary. Going up, it looks up GetTickSize(price) with no nudge, so at an exact boundary it gets the lower band's tick. The tick-adding routine has the same flaw: it calls GetTickSize(result) as it moves upward. I want the rule to be "use the tick of the band the price moves into". Doing this with a single expression, GetTickSize(price + direction * 1e-9), keeps the down case identical and fixes the up case without adding a second branch. In the add path, GetTickSize(result + 1e-9) applies the same rule. I'll leave the downward subtraction branch alone.

A test should pin two boundaries. ld_TickAdd(2000, 1) must give 2005, since the comment says ticks are 5 yen from 2,000 up. ld_TickCount(2990, 20) must give 3: 2990 to 2995 to 3000 is two ticks, then 3000 to 3010 should count as one tick in the band above 3000, not two.